In the tile script, the local variable that holds the spawned build effect is misspelled as "efect" in three places: the build, upgrade and destroy methods. It should be spelled correctly throughout. Readers trip over the typo, and it makes searching for the effect handling less reliable. Behavior must stay exactly the same.

In MapCube, three methods each instantiate buildEffect at the tile's position using the prefab's own rotation and schedule it for destruction after one second: the build method, UpTurret and DestroyTurret. Each stores the instance in a local named "efect", which is a misspelling. Each local is scoped to its own method and is never exposed through a field, property or serialized member, so renaming it to "effect" cannot affect the inspector, saved scenes or any other script. I considered pulling the repeated instantiate-and-destroy pair into a helper, but that restructures the code, which goes beyond a spelling fix, so I leave it for later.

I rename the local in all three methods together so the spelling stays consistent. Nothing else needs to change, because the identifier is local. The Instantiate arguments, the one-second delay, the order relative to Destroy(Turret), and the resetting of isUp and Turret in DestroyTurret all stay as they are. No new test is needed; compiling the project and checking that the effect still appears and disappears on build, upgrade and destroy is enough.